The toolkit's provider interfaces only hand data to a control, such as the caption of an item. Nothing lets a control report changes back, like a renamed item or a changed check state. Nothing supplies an item's children or their ordering, or signals that images have changed. Tree-style controls need this two-way, hierarchical contract so they can work directly on caller-owned objects.

Today the namespace Ixdalin.Controls.Toolkit offers provider interfaces that go one way, for example CaptionProvider, whose Caption(object tag) returns the text for an item identified by its tag. A tree control built on these can show items but has no way to push a user's rename or check-box change back to the owner. It also cannot ask for an item's children or how to order them, and it cannot learn that its images went stale. I am adding small, single-purpose interfaces alongside the existing one rather than widening CaptionProvider. That keeps consumers able to implement only what they support, and a control can test for each capability separately.

For the consumers I mirror the provider naming: CaptionConsumer.Caption(tag, caption) and CheckStateConsumer.CheckState(tag, CheckState). The latter uses the WinForms CheckState enum already imported. ChildrenProvider exposes HasChildren, a non-generic IEnumerable Children and ChildrenCount, so that controls can lazy-load without enumerating. This needs System.Collections. ComparisonProvider.Compare returns a bool that says whether lhs comes before rhs. INotifyImageProvider raises ImagesChanged, which needs System. These are contracts only. Tests belong with the controls that consume them, for example checking that a rename reaches the CaptionConsumer and that ImagesChanged causes the images to be renewed.